The list gallery code refers to list kinds by several names that don't agree: Numbering, Number, SimpleNumber, MultilevelNumber, MultiLevel and Default. They should all resolve to one set of list kinds. That way the "none" gallery entries pick the right template and the code builds against a single shared definition.

This template selector picks a template for a list style's "none" entry from its NoneType. Unzoomed, Bullet gets SimpleBulletNoneTemplate and the two number kinds get NumberNoneTemplate. Zoomed, only the multilevel kind gets NumberNoneZoomTemplate, so a zoomed Bullet entry ends up null. The checks use ListType.SimpleNumber and ListType.MultilevelNumber. Elsewhere the same concept appears as Number, Numbering, MultiLevel and Default. I am settling on one enum with None, Bullet, Numbered, Multilevel and Mixed, so these references have to change to match it.

Here I am only renaming: SimpleNumber becomes Numbered and MultilevelNumber becomes Multilevel. The comment that names the multilevel kind gets the same rename. The branching itself stays the same, including the null result for a zoomed Bullet. The outer guard already compares against ListType.None.

The wrapper code and the list-type selector need matching renames, and other callers probably do too; the build should catch any I miss. A test should pin down three things. A Numbered none entry gets NumberNoneTemplate unzoomed. A Multilevel one gets NumberNoneZoomTemplate zoomed. A zoomed Bullet entry stays null.